The statistics screens, sales status and member status, have no test of their own. Nothing checks that each tab reads only the sales, expenses, members and passes of its period. A wrong date window or a wrong gender mapping would show plausible but wrong numbers, and nobody would notice. I want a test that seeds rows both inside and outside the periods and then reads the real controls. It should cover the day's income, expense and balance, the gender pie of sales, member counts by gender and by month, and the list of passes that run out this month.

Today the test class covers the home status screens by driving real forms. It uses helpers such as `Host`, `WaitFor`, `AddProduct` and `Sell`, and the `Dialogs` scope records any message boxes. `ucStatusPayment` and `ucStatusMember` load their tabs on a `BackgroundWorker1`, and no test loads any of their tabs. Every period filter in those controls, whether day, month, year or expiry, is unverified. A period filter can go wrong in a way that still yields plausible numbers, so it only counts as tested if the data set puts rows just outside each window.

To get such rows I need dates the UI won't produce. The member and sale windows stamp the current date, so for backdated data I call the stored procedures directly. I add a small `Proc` helper that always passes `@UserKey` from `VARS.VARS_LOGIN_USER_KEY` and then takes name/value pairs. That scopes the rows to the signed-in user the same way the app does, which raw SQL inserts would not. The in-period members and sales still go through the real windows. I add an `AddMember` helper over `frmMemberAddSimple` that sets the name and the `rsGender` switch and asserts a positive key. The existing `Sell` helper covers sales, so at least one path from the UI through to the statistics is real.

The seed data is chosen so each filter has something to exclude. There is a member registered a year ago and a product-type-0 payment two months back. There is a pass whose `LimitDate` is today and one whose limit is the first day of next month. A 3,000 expense dated now gives the day row a spending figure. The 50,000 and 70,000 sales go to a male and a female buyer, so the gender pie can't be right by accident.

The assertions pin specific values. On the sales list, the row for `Today.Day` must show 120,000 income, 3,000 spending and a 117,000 balance. On the graph tab, `chartGender` must read 남=50000 and 여=70000. The two-month-old 9,000 and the passes sold two months ago must not appear. On member status, `Chart1` must read 남자=2 여자=1, which includes the last-year member as a man. In the monthly tab, the row for this month must carry 3 and 2 in its first and third value columns. I still need to confirm what each of those columns means, probably a running or comparison count beside the month's own new members, so that the expected values are justified and not just observed. The secede tab must hold exactly one pass. It belongs to 이여, its product name ends with 만기권, and it shows 30,000. No dialog text may contain 오류, so a swallowed SQL error can't pass silently. `Labels` sorts the point labels so the result doesn't depend on point order.

Edge cases are mostly about dates. The next-month pass uses `Today.AddMonths(1).AddDays(1 - Today.Day)`, which is the first day of next month only when next month has at least as many days as today's date. Late in a month that comes before a shorter one, it falls on a day of this month, inside the month's expiry list. A run that crosses midnight, or one on the first day of a month, could shift `Today` between seeding and reading. I accept that risk, as the other tests here do. Rows from earlier tests under the same user could inflate counts. The tag suffix keeps names distinct, but the counts depend on what the session sees, so I need to check that `Session.SignIn` gives a clean enough data set.

Beyond the test, if any assertion exposes a wrong window or a swapped gender mapping in the status controls, that control needs fixing. The test also reaches controls such as `TabControl1`, `tabPayGraph`, `chartGender`, `TabPage3` and `lvStatusPaymentSecede`, and those must be reachable from the test project. I still need to check their visibility.